The 1094-C group-member limit is written as a literal 30 in several loops and array sizes spread across the printing, XML and form code. The same is true of other magic numbers. If the count ever changes, some place will be missed. All of these places should read one shared limit, and the enum comparison should be written directly.

In this file, the ACA-19161 business-rule loop scans member slots with a hard-coded bound of 30. Other code depends on the same count: the printing table's Name and EIN arrays, the label-binding loop, the column-creation loop and the group initialization in another form. All of them have to stay in step, because an index past 29 would fall off those length-30 arrays. I point every one of these at the shared Company_Edit.nMaximumGroupMembersOnForm rather than adding a local constant, so there is a single value to change. The loop comments that still say "thirty" should probably be checked next.

The production/correction branch casts both sides to int before comparing FileConentType values. A direct enum comparison behaves the same and reads clearer. A test should confirm that all 30 slots are still scanned and that production still lists every 1095-C record.